Several calibration commands, including the phase calibration command, do not survive a round trip. ReadFromBinary reads the base fields before the GUID, but WriteToBinary writes only the payload, so bytes written by a command cannot be read back correctly. Cloning is also broken: CopyFrom checks only the type, so a clone carries a default GUID, time and coefficients. Written output should read back correctly, and a clone should send the same calibration as its source.

In TMACmdSetPhaseCal, ReadFromBinary starts by reading the base fields and then reads the GUID, the time and the three coefficients. WriteToBinary skips the base and begins directly with the GUID. That asymmetry is the bug, and the doc comment even records it. I could make the reader skip the base instead, but the base fields are probably needed on the wire. The other commands' readers also expect them, so the writer should call base.WriteToBinary first. CopyFrom calls base.CopyFrom and checks the cast, then copies nothing. I will keep the single cast in a local, run the existing ForAsFailure check on it, and then assign GUID, TimeApplied and CalCoeff1 through CalCoeff3.

The same pattern shows up in the oscillatory, force and probe calibration commands, so I will fix them the same way. The force command has many more fields to copy, including the slope and offset values and autoCellConstant. The comments that describe the old mismatch need rewording so they describe the new behaviour. Tests should pin down two things. Bytes written by a command must read back through its response type, and writing the read-back copy must give the same bytes. A clone must also serialise to exactly the same bytes as its source. The existing test that a wrong type throws ArgumentException should stay.